The board helper that picks out dragon-family pieces answers true for anything in the Ice group, and catches captured dragonlings only by their object type. It should match pieces in the CapturedDragonling group instead of Ice pieces, so that board decisions treat dragon-related pieces consistently.

The predicate starts by returning false for null. It then returns true when the type is CapturedDragonling, or when the group is Ice, Dragon or LeapingDragon. Prisoner is checked after those and returns false. The Ice check does not fit with its neighbours: every other early "true" belongs to the dragon family. A piece placed in the CapturedDragonling group under some other type is missed, while Ice pieces match. Other workers are moving to unified group names such as Gem and to shared states such as GameObjectState.Normal, so I am replacing the Ice test with a CapturedDragonling group test. I am not adding a second clause next to it.

The order of checks matters. Anything that matches CapturedDragonling by group returns true before the Prisoner check runs, so a prisoner in that group would get true. I still need to look at how prisoners are grouped. Ice pieces now fall through to the later checks, and I need to confirm that those give the answer the callers expect. The Power_Ups using probably has no remaining references here, so I am dropping it. Tests should cover a CapturedDragonling-group piece whose type is not CapturedDragonling, an Ice piece, and a Prisoner.